Some tests in the suite share one server base and interfere with each other. Two of them seed polls with no start or end date, so a page that looks for its current poll may pick one of those up instead of the poll another test means to answer. The answering test also reads back whatever result was written last in the base, not the result for its own poll. A result from an unrelated poll can fail it, depending on test order. Each test should see only its own poll and its own result.

Two tests, ОпросОткрытыйСноваСохраняетОбсуждение and ИтогиОпросаСчитаютсяПоРезультатамНаСервере, write a poll straight into "Опросы" on the shared fixture server. They set МестоПубликации to 200 and 100 and give no ДатаНачала or ДатаКонца. A third test opens a poll on a page, answers "Хорошо" and "Парки", and then waits for any record in "РезультатыОпросов" for the base. It parses the last such record and checks the two answers.

I think two things combine here. A poll with no dates probably counts as running, so a page whose publication place matches 100 or 200 may open one of these seeded polls as its active poll. I haven't confirmed how the page chooses its poll, and it still needs a look. The second part is certain from the test itself: the wait-and-read step uses every result in the base. Any other test that writes a result, or leaves one behind, can satisfy the wait early or become the "last" record. Then the assertion on the answer sequence runs against the wrong poll.

I'll fix both ends instead of one. The seeded polls get a closed date range in the past, 1 March 2020 to 31 March 2020. They become finished polls, which is all those two tests need. One reopens the poll from the list and checks its discussion; the other counts results and shares. Neither needs the poll to be active. I'll note in their summaries that they are finished so that no page opens them. I could have changed the publication places instead, but that only moves the collision somewhere else. A finished poll states the intent directly.

The answering test will filter results by the poll it actually answered, using the third argument of Найти with a predicate on з["ИДОпроса"] == опрос.Item.ИД, both in the wait and in the read. This assumes result records carry ИДОпроса and that Найти accepts a predicate. Other code in the suite probably already does this, but I should confirm before relying on it. I'll keep .Last() because the test may save more than once while answering.

Beyond that, the existing assertions are enough. The answering test should still find exactly its own answers, "Хорошо" then "Парки". The two seeded-poll tests should pass unchanged with dates added. The one thing to check is that the results count and the reopen path don't depend on the poll being current. If either filters to active polls, giving them past dates would hide them, so I'll run those two tests alone and then the whole class together to show the order no longer matters.